Dragging a hero in the PvP god slots can leave its widgets drawn at the wrong depth. If a release happens without a matching drag start having lifted the depth, the item sinks below where it belongs. Each release should undo only a lift that actually happened.

Right now OnDragDropStart calls SetDepthOffset(5) to lift every child widget so the dragged item draws over the other slots. OnDragDropRelease always calls SetDepthOffset(-5), whether or not that lift took place. Whenever a release reaches this item without a start before it, the offset is subtracted anyway. Every such release pushes the item's widgets 5 lower, and the error builds up over repeated drags. The code doesn't make clear which paths can cause this, for example a release arriving twice or the base class releasing without a start, so that still needs a look.

The fix is to record the lift in a private bool set right after SetDepthOffset(5), and to lower the depth on release only when that flag is set, clearing it there. I'd keep it a plain flag rather than counting offsets or storing the original depths. A test should confirm that a normal start then release brings the depth back to where it was, and that a release with no start, or a second release, leaves the depth unchanged.